The menu items for history entries build their labels through a string extension call and through a calculation-string method on the history entry itself. That method and extension are going away. The "Delete calculation …" and restore labels should keep the same text and styling as before.

At the moment, RestoreHistoryEntry gets its calculation text by calling entry.GetCalculationString(ctx, true) on the CalculatorHistoryEntry. The delete menu item builds its red label by calling CreateOrUpdate as an extension on the string, with CommonFonts.Menu() and Color.Red. Both paths are being replaced. The calculation string is now produced by the calculator element that wraps a history entry, which I get from InputOutputPairListItems.CreateOrRecycleCalculator. The string formatting moves to the static AttributedStrings.CreateOrUpdate, called with the same text, font and colour.

I pass null as the recycle target to CreateOrRecycleCalculator because a menu item has no existing element to reuse. I'm keeping the true argument so the output stays the same as before. I still need to check that CreateOrRecycleCalculator accepts null and does not register the new element anywhere, since a throwaway instance used only for text should have no side effects. The delete path probably computes calc the same way and needs the same update. A test should confirm that both labels still read "Delete calculation " followed by the same text the entry used to produce, and that the delete label is still red.